Checking whether an anagraphic's current accounting regime is out of its validity years returns more than we need: besides the yes/no answer it carries a "not yet begun or expired" classification and a formatted message. We want it to report only whether the regime is outside its years.

Today `RegimeContabileNonAttivo(anno)` takes `RegimeContabileCorrente`. If there is none, it answers false. If `Dal` is positive and `anno` is before it, the result is `TipoNonAttivo.NonCominciato` with a "valido dal" message. If `Al` is positive and `anno` is after it, the result is `Scaduto` with a "valido fino al" message. Otherwise it answers false. I am reducing this to one boolean built from the same checks: the regime exists, and either `anno < Dal` with `Dal > 0`, or `anno > Al` with `Al > 0`. A zero bound still means that side is open. Since only the answer matters, it no longer matters that the "not begun" check came first when both checks apply.

With the method reduced, `RegimeContabileAttivoResponse` keeps only its boolean constructor and property. The second constructor, `TipoNonAttivo` and `Messaggio` go, and its summary is shortened to match. Before removing them I still need to check that no caller reads `TipoNonAttivo` or `Messaggio`, and whether the `TipoNonAttivo` enum is then used anywhere else. In the same pass I am moving the `FiltraRegCont` test into `ContIvTests`, where it belongs, and dropping the usings it needed from the old test file. A test of the method should cover these cases: no current regime gives false; a year before a positive `Dal` gives true; a year after a positive `Al` gives true; `anno` equal to `Dal` or `Al` gives false; zero bounds never flag.